When InitialiseCurrentData is called again to load a different mail category, the iteration position from the previous list is kept. If the new list is shorter, CurrentItem can index past its end and fail. Each reload should start iteration fresh, with no current item until MoveFirst or MoveNext runs.

Right now CurrentItem returns _mailItems[_iterIndex] whenever _iterIndex is above -1. InitialiseCurrentData replaces _mailItems with the result of GetMailItems(peFormCategory) but leaves _iterIndex alone. After iterating a long list and then reloading a shorter one, the stale index can point outside the new list, and CurrentItem throws. Even when it stays in range, it silently refers to an unrelated item in the new list.

The simplest fix is to set _iterIndex back to -1 inside InitialiseCurrentData, right after the list is assigned. That matches the state CurrentItem already treats as "no current item", returning null. I could add a bounds check in CurrentItem instead, but that would hide the stale position rather than clear it, and MoveNext would still carry on from the wrong place. I also update the comment on CurrentItem so it says the index is reset. A test should iterate partway through a longer category, reload a shorter one, and check that CurrentItem is null and that MoveFirst starts at the first item.